The editor's completion list pops up, or stays up, when it shouldn't. Typing a character that can't be part of a token, such as "(", can bring up the list, and the next Enter goes to the list instead of starting a new line. At the same time, Ctrl+Space after a prefix like "Mo" must keep the list open on "Motor", even though Mono sends that keystroke's character as '\0'. And after tabbing past the last snippet hotspot, typed text should land at the end of the line.

The function that decides whether to show the auto list bails out only when tokens or highlighting are off, no token roots exist, or IsValidTokenChar is not set. It never looks at the character that triggered the request. So any keystroke, including "(" or a line break, goes on to split the text left of the caret and can end up showing a list. I plan to add an early exit: if a character was typed and it is not a backspace, not MemberAccessCharacter, and not accepted by IsValidTokenChar, the request returns false. Backspace and member access must still pass, because they legitimately narrow or open member lists. This is cheaper and clearer than filtering the candidates after the split.

The risk is Ctrl+Space. Mono delivers its character as '\0', which is not a token character, so the new check would close the list that Ctrl+Space just opened. I need to check how the key-down and key-press paths hand that character on. Probably the explicit-request path should pass no character, or the '\0' key press should be ignored. The snippet case, where Tab past the last hotspot should let typing append, lives in other code and still needs a look. The tests should pin down three things: "(" after blank lines opens no list and a later Enter still inserts a newline; Ctrl+Space followed by '\0' leaves "Motor" selected; and Tab then "!" after "go %a% end" yields "go x end!".